When ItemCheckMPQ is off, the line quantity editor on the purchase order item form always shows 1 instead of the line's real quantity. It also refuses decimal input in that mode. Existing quantities get hidden or overwritten, and fractional quantities cannot be entered. The editor should show the stored quantity and accept decimals.

In the property-refresh switch, the "Quantity" case behaves differently depending on BO.BRule.Session.Config.ItemCheckMPQ. With it on, a zero quantity is shown as 1 and any other value shows CBOE.Quantity. With it off, the editor is hard-set to 1 whatever the entity holds, so an existing line with quantity 5 displays 1. That is the bug. I want the off branch to assign CBOE.Quantity directly and the comment above the case updated to match. I am leaving the zero-to-1 fallback in the on branch alone.

Separately, in the branch that sets numQuantity.NumericType to NumericType.Double, the mask comes from GetWindowSetting_NumberMask with decimalAllowed set to false. A Double editor that cannot take a fraction makes no sense, so I am switching it to true. I still need to check which condition selects that branch. A test should confirm that with MPQ off, a stored quantity such as 2.5 (and 0) appears unchanged in numQuantity and that decimal input is accepted.